The COM-visible `Set_Appserver` method on `IKBpRecon` takes two parameters with meaningless names, and the class keeps them in equally opaque fields. Callers and maintainers can't tell which argument is which without reading how they are passed to `ServiceWrapper`. Give them names that make clear the first is the server host and the second is the port. Behavior must stay unchanged.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`, then builds the channel with `new ServiceWrapper<ServiceReference.IKBpReconWCF>(valueA, valueB).Channel`. `InicializaServer` later replays those stored values when it re-initialises the connection before `ProgramLogin`. Nothing about the names says that the pair is a host and a port. That is probably why callers of the COM interface have to guess the order. I read them as host then port from how `ServiceWrapper` is constructed, though I should confirm that against its constructor signature before committing.

The fix is a pure rename. I'll rename the parameters in the interface declaration and the implementation, and rename the backing fields to `g_host` and `g_port`. Both stay strings, and the order stays the same. I'm deliberately not changing the port to an int or adding validation, because that would change the COM contract and break existing callers. The interface Guid stays the same. Parameter names in a COM interface don't affect binary layout, but late-bound callers using named arguments could notice the change, so that deserves a quick check. A test only needs to confirm that calling `Set_Appserver` and then `InicializaServer` still passes the same two values to the wrapper in the same order.